In the Alchemy Reborn module, the method that works out rebirth results reuses the one-letter name `b` for two unrelated locals: a copied `PGoods` and a bool parse result. This makes the method hard to read and review. The names should be descriptive and distinct, with behaviour left exactly as it is.

When `g2` is in the role's equip list and `g1` is not, the method deep-copies `g2`, moves the appraise and holy appraise attributes from `currGoods` onto the copy, and makes the copy the new `currGoods`. Later, for reborn items, it parses `num` into `n` and falls back to 1 when parsing fails. Both locals are called `b`. The first lives inside its own if block, so the compiler is probably fine with the clash, but a reader sees one letter standing for a goods object and then a parse flag. I'll rename the copy to `g2Copy`, which says where it comes from, and the flag to `isParsed`.

Each name is block-local and used only within its few lines. Nothing else in the file or project needs changing. The logic stays identical: the deep copy, the attribute moves, the `TryParse` call and the fallback of 1. I'll check that nothing else in the method is named `g2Copy` or `isParsed`. No new test is needed, since behaviour is unchanged; existing reborn calculations should give the same results.